The singleton backing fields across the managers (SoundManager, DataManager, TutorialManager, Util, ResourceManager, EffectManager, PopupManager, HDLogger, ListManager, EquipmentManager) still use the old `m_Instance` name. Rename them to one consistent convention so the singleton code reads the same everywhere. Behaviour must not change.

In SoundManager, the static `m_Instance` field backs the `instance` getter. The getter finds or creates the GameObject, and `OnDestroy` clears the field only if it still points at `this`. The other MonoBehaviour managers repeat the getter with the same field name; all but DataManager also repeat the `OnDestroy` guard. The plain-class singletons (HDLogger, ListManager, EquipmentManager) just new up the instance on demand. The field is private to each class, so a rename is purely local. I'm choosing `_instance` for every class and leaving the member-style names like `m_vPopupList` alone, which keeps the change to the singleton fields only.

Every reference has to move together: the getter, the `OnDestroy` guard, DataManager's `Awake`, and PopupManager's static `Remove`. A missed reference would simply fail to compile. The public accessors `instance`, `Instance` and `GetInstance()` keep their names, so callers are unaffected. While I'm in EquipmentManager, its per-slot sprite, tier and color arrays probably aren't read anywhere. I'll check for readers before dropping them. A test only needs to confirm that each accessor still returns the same instance and that a destroyed instance gets recreated.